In the budget entry screen (N910), pressing 印刷等 (F9) to print the 予算チェックリスト does nothing useful. It only shows a warning that the output design is missing and that printing is impossible. Users who have typed and registered budget amounts have no way to get a printed or PDF list of accounts with their budgets for checking. The wanted result: F9 opens the usual output-condition dialog, so a user can pick PDFファイル or the printer. The output then lists each tab of the screen (正味, 収支) under its own heading, with every account line and its yearly budget amount.

Today ForBudgetCheckList checks OutputConditionDialog. That dialog is always null because CreateOutputConditonDialog returns null, so the method shows the exclamation "予算チェックリストの出力設計書がないため、印刷できません。" and stops. CreateOutputDocument also returns null. The base report machinery around ShowOutputConditionDialog and ExecuteOutput already exists, but N910 never plugs into it, so the F9 path is a dead end.

The fix is to supply the missing pieces instead of building a separate print path. CreateOutputConditonDialog returns a plain ReportOutputConditionDialogBaseEx bound to OutputCondition, captioned with the screen's Caption. CreateOutputDocument returns a new document type. ExecuteOutput is overridden to drive an OutputEngine with the design looked up by a fixed design name. I could write a bespoke PDF writer, but reusing OutputEngine and the shared condition dialog keeps the printer, preview and PDF choices uniform with the other reports. For anything other than PDF, the engine writes to a temp PDF, which is then opened. The document builds its rows from the displayed BEBudgetReport. Each tab gets a headline row and one row per BEBudgetKmk with the monthly amounts summed. The tabs depend on the product type: 資金収支予算 or 収支予算 alone for the budget-only products, otherwise 正味 then 収支.

Edge cases to handle. If BudgetReport is null, the output should just return. A tab whose list is null or empty gets no headline. A line's name must match the screen: the hojo's FormalName when there is one, else the kmk's FormalName plus ItemName, always with the ItemNamePrefix in front. That depends on FormalName being filled, so the test company fixture has to give Kmk and HojoUnion a FormalName, or the names print blank. When buId is 0 there is no BEBu, and the header's MgrBu name has to cope with that.

Beyond the form, I need the new document class, an output design file under config/designs, and the usings for System.IO and TORMETO.OutputTools.

The test should follow the real user path. It types 120000 on the sub-account line, presses Enter and F12, and asserts that no dialog appears and that the stored report sums to 120000. It then presses F9 while a timer answers the AccOutputConditionDialogBase. The timer picks the PDF radio, fills the visible file box with a temp path and clicks ButtonOK. Any other visible modal dialog, apart from the wait dialog, is recorded and closed, so a leftover warning fails the test rather than hanging it. After that, I assert exactly one dialog was seen and that the PDF text contains 予算チェックリスト. The ten lines starting at 収支予算(正味) must run in order through both headings: 売上h5 120,000 and 本社h5 120,000 under each. That pins down the tab order, the headline rows, the account lines carrying their sub-account's total, and the number formatting.